The recording viewer needs to work with the updated recording properties and peak-location helper. The frame rate can now be fractional, which the time axis must handle, and the peak search now returns its frequency and amplitude as pure outputs. Without this the viewer no longer builds.

The time-series loop divides the frame index by _recProps.Framerate after casting the index to float. The frame rate is probably becoming a double so that non-integer rates are kept. In that case float divided by double yields a double, which C# will not implicitly assign to the float time. The fix is to cast the whole quotient to float. The division itself still runs in double, so sub-frame precision is kept until the final narrowing. I need to confirm Framerate really is floating-point now. If it stayed integral, wrapping the division would truncate every time to whole units, which would be a real regression. A test should check that the time for a given index equals index divided by a fractional rate.

PeakLocate apparently now declares its frequency and amplitude results as out parameters, so the call site has to pass locPeakFreq and locPeakAmp with out rather than ref. peakBin stays ref, because it carries the coarse maximum in and may come back moved. Since out requires the callee to assign both values, the 0f initialisations are no longer strictly needed. I keep them anyway because they are harmless. The comment that maxFreq keeps the coarse bin frequency when the search fails still holds, provided the if-branch gating on peakSearch is unchanged. Any other callers of PeakLocate need the same out change.